The query that reads production-order progress movements binds its TipoAvanzamento filter to TipoAvanzamento.AvanzamentoOrdineProduzione. That member does not match the enum's current members, so the code does not line up with how progress kinds are now defined. The filter must still select order-progress rows so that stock movements for finished products and scrap are generated as before.

The code builds a grouped SELECT over the selected rows (IsSelected <> 0), grouped by IdDoc, the finished-product load causal and warehouse, the scrap warehouse and causal, and the valuation flags. It binds a single integer parameter, TipoAvanzamento, and reads the result into a list of MovimentoMagazzinoAvanzamentoOrdineProduzione. Right now that parameter takes TipoAvanzamento.AvanzamentoOrdineProduzione. The TipoAvanzamento enum in Pellarex.Enum is now Ordine = 0, Prelievo = 1, Versamento = 2, and so on, and it has no member with that name. Several other call sites that pass enum values into DataParameter are being moved to new member names at the same time.

The value I want is the order-progress kind itself, which is TipoAvanzamento.Ordine (0). Withdrawal and deposit have their own members, so they are the wrong choice here. Passing a bare 0 would hide the meaning, so I pass the named member. The parameter stays DataType.Int, so what matters is the stored integer. I still need to check that the rows this query filters hold 0 for order progress, and I need to search for any other use of the old member name. A test should confirm that only order-progress rows come back and that movement generation is unchanged.